Two catch blocks in the summary workflow row population code name their exception variable `ex1`, which is inconsistent with the plain `ex` naming used for catch variables elsewhere. Rename it for consistency and readability. Logging behaviour and the trace messages must stay exactly the same.

Both places that add a workflow row to `_reportTable` are wrapped in try/catch blocks. Each catches `Exception ex1` and writes an error trace through `LoggingUtil.WriteTrace`. The message is "PopulateSummaryWorkflowRows exception: " with the exception appended, under `TraverseTimingSwitch`, with ids 611 and 612. The `1` suffix tells the reader nothing. It suggests there is an outer `ex` being shadowed or a sequence of handlers, and the lines around these catches don't show either. I assume `ex` is the conventional name across the codebase, but I still need to check that no enclosing scope in these methods already declares `ex`. C# would reject that as a conflicting local.

This is a pure rename, so I change only the catch declaration and its single use in each block. Trace level, message text, switch and ids 611/612 stay untouched. That keeps log output byte-identical. Nothing else references these locals. A test is not really warranted. Compiling confirms there is no name clash, and any existing test that forces an exception in row population should still see the same trace text.